Running an MDX query whose row axis holds members at different depths fails or gives a scrambled grid. A typical case is a year next to its months, or a drilled-down hierarchy. The row header columns come only from the first row. A deeper member later on either has nowhere to go, which causes an error, or lands its captions under the wrong level's heading. Every level that appears anywhere on the row axis should get one header column, named by the level's caption. Each row's captions should sit under their own level, with blanks where a row doesn't reach that level.

Today RunQuery builds the header columns from cell.Axes[1].Positions[0] alone. For each member of that first position it walks up through Parent and adds a column for each level it passes, skipping "(All)". When filling rows, it runs a plain counter i over every step of the same walk for each member of each tuple and writes row[i]. The counter and the column layout agree only if every row tuple has exactly the shape of the first one. A row whose member sits deeper than the first row's pushes i past the last header column, or into the first data column. A shallower member shifts every later caption left by one place for each level it lacks. Nothing on the write side checks which level a caption belongs to. The write side also does no "(All)" check, so it counts steps the header loop never made a column for.

I want the columns keyed by level rather than by position in a walk. So I'll gather header columns from every row position, not just the first. I'll add a level's column only when it isn't "(All)" and result.Columns doesn't already contain that caption. This also stops a repeated level from raising a duplicate-column error. The fill then writes row[rowMem.ParentLevel.Caption], with the same "(All)" guard, so the counter goes away. So does the now unused pos variable. The other obvious fix would be to size the columns from the deepest position and keep the index. But that still misaligns members of different hierarchies or mixed depths, because a numeric slot doesn't say which level it holds.

Edge cases follow from this. Column order is first-seen order, deepest level first within each member, so a level that first appears in a later row lands after the earlier ones. Rows that don't reach a level leave that cell empty. Two hierarchies whose levels share a caption now collapse into one column, and the later member's caption wins; I accept that for now. A query with columns only still gets one empty row and no header columns. One thing still needs a look: whether a level caption can clash with a column-axis caption added afterwards. I'm leaving that alone. The summary comment on RunQuery must change to say the header is laid out from every row position.

A test should run a query mixing shallow and deep members on rows, with the shallow one first. It should check that no exception is raised and that one column exists per non-All level. Each caption should sit under its own level's column, with empty cells for levels a row lacks. A second check should confirm that a repeated level yields a single column.